The icon scripts have become hard to read because of their colour and fade code. LeapIcon creates throwaway variables called `passVar` and `passAlpha`, and it does so again in every branch. The name `passAlpha` is also used for a colour whose red, green and blue are being tinted, not its alpha. The sibling icon scripts have the same noise. I'd like this code tidied so that each fade and tint states its intent clearly. Behaviour must not change: the same frame-by-frame alpha, grey tint, movement and collider toggling as today.

In `Update`, LeapIcon does two jobs. First it eases the icon's alpha: towards 1 when `IconSystem.on` or in the fallback branch, and towards 0 when `!on`. Each time it computes a `float passVar` with `Mathf.Lerp` and then builds a new `Color` from it. Second, in the picked state, the un-picked branch, and the later `over` / `!on` blocks, it tints the sprite towards 0.75 grey or back to 1. It does this one channel at a time. For each of r, g and b it writes a lerped value into `passVar`, copies `rend.color` into `passAlpha`, sets one channel, and assigns the colour back. Nothing is wrong with how this behaves. The problem is readability. The temporary adds a line per step without saying anything. `passAlpha` names the wrong component in every tint block, so a reader expects alpha handling where there is none.

My plan keeps the same shape and cleans it up. For the alpha fades, I pass the `Mathf.Lerp(rend.color.a, target, Time.deltaTime*speed)` call directly as the fourth argument of `new Color`. For the tints, I rename the copy to `tint`, assign the lerped channel straight into `tint.r`, `tint.g` or `tint.b`, and write it back. This is the same pattern I'm applying in HookIcon, ZipLineIcon, WaterWiggle and NoteGUI, so the scripts end up reading alike.

I considered two alternatives. One is to collapse each tint into a single `rend.color` assignment covering all three channels. Because each channel's lerp reads only its own component, that would probably give the same numbers. Still, it changes the structure more than I want for a cleanup, and it would make LeapIcon drift from its siblings. The other is a shared helper for "lerp colour towards grey". That is the obvious next step, given how many times the twelve-line block repeats across files. But it adds a new member to several classes, and it reaches beyond a tidy-up whose promise is "no behaviour change". I'll leave it for later.

Ordering is the part I have to check. In the new tint form, `tint = rend.color` is captured first, and then `Mathf.Lerp(rend.color.r, ...)` reads the renderer again. Nothing writes `rend.color` between those two reads, so the value matches what the old `passVar` would have held. Each channel step still re-reads `rend.color` after the previous assignment, exactly as before. For the alpha fades, C# evaluates constructor arguments left to right, and none of them write, so the inline lerp sees the same `rend.color.a`. The `clickable.enabled` toggles, position lerps and the `on = false` logic stay exactly as they are. Each `passVar` had been declared separately in sibling scopes, so removing them creates no name clash. `tint` likewise lives only inside each block.

Other files need the same treatment, so the project stays consistent. HookIcon has the same alpha and tint blocks, plus a `passScale` that really means facing. ZipLineIcon has `temp`. WaterWiggle has `x1`/`scale1`. In NoteGUI, the anonymous `a` is really the strip's target x, and it can be reused in the lerp in place of recomputing `(selectedCard - 1) * -192`. I should probably also search the rest of the icon scripts for any remaining `passVar` patterns.

A test should pin down that nothing observable moves. Over a fixed sequence of `Time.deltaTime` values, it should drive LeapIcon through the `IconSystem.on` branch, the `!on` fade-out, and the fallback branch. It should then assert `rend.color` (all four components), `transform.position` and `clickable.enabled` against values recorded from the current code. It should do the same for the picked, hovered and un-hovered tint paths, checking that r, g and b approach 0.75 and 1 at the same per-frame rate, while alpha is untouched by the tint blocks.